Deleting a single lab or imaging order has two side effects that go too far. When the order cannot actually be deleted, because it is already performed or paid, its biopsy request is still wiped. Also, after a delete, the exam-room status is recalculated using the patient's orders in that room from every visit, not just the current one. As a result, biopsy data can be lost for orders that remain active, and a room's exam status can be set from another visit. A biopsy request should disappear only when its order really goes, and status should reflect only the current visit.

Right now `Delete` builds one batch of statements. It soft-deletes the order row (xoa = 1), guarded so that performed or paid orders are left alone, and optionally narrowed by idchidinh. It then deletes from `tbl_c_pssinhthiet` every row matching mabn, makb and macls, with no check on whether the soft-delete did anything. If the guard stops the update, the order stays active but its biopsy request is still removed. The exam status is then recalculated through `CheckCls`. When a room code is passed, `CheckCls` filters on patient, room and xoa = 0, and on unpaid rows when pTruDaThu is set. Orders from the patient's earlier or parallel visits in the same room therefore count toward the current visit's status.

To fix the biopsy side, I want the delete in `tbl_c_pssinhthiet` to depend on the order's real state after the update. The simplest way is a `not exists` guard in the same statement. It checks for an active order in `tbl_c_chidinhcls` with the same mabn, makb, macls and stt, and uses COALESCE(xoa, 0) = 0 so rows with a null xoa count as active. The statements run in order on one transaction, so the guard sees the update's result. This is better than reading the update's row count in C# and branching, because it keeps the existing single-command shape. I still need to confirm that the stt parameter is already bound for this command. If it is not, I have to add it alongside mabn, makb and macls.

For `CheckCls`, I add `cd.makb = :makb` to the room branch so both branches are scoped to the visit. I need to check that makb is bound no matter which branch is taken. I also need to look at the other callers that pass a room code, because their results narrow too. That is probably what they want, but it is worth reviewing. The doc comments on `Delete` and `CheckCls`, and the inline note before the `CheckCls` call, need to describe the new scoping.

Tests should cover these cases. Deleting a paid or performed order leaves both the order and its biopsy request in place. Deleting an open order soft-deletes it and removes its biopsy request. The patient has a second active order with the same macls but a different stt. The patient has orders in the same room under another visit, and those orders no longer keep the current visit's exam status from being recalculated.